Adding a custom mark with empty text crashes: no bitmap is produced and saving it throws. Empty text should just add no mark. Also, when the acquisition-process state changes, controls bound to IsImageView don't refresh, so the view shows stale state.

CreateImage already returns null for empty or null text, and its comment says so. The caller then calls image.Save on that null and throws before any MarkItem is built. The bug is in the caller, not in CreateImage. Returning early when the bitmap is null keeps the existing "empty text means nothing" rule, and no mark gets added. I could make CreateImage throw or trim the text instead, but null already signals "no image", so the simplest fix is to honour it at the single call site and update the comment to say what happens now. A test should check that empty text leaves the mark list unchanged and writes no file.

The IsAcquisitionProcess setter only raises its own change notification. IsImageView probably derives from the same context state, so its bindings go stale. I'll raise IsImageView in that setter as well. I should still check that IsImageView's getter really reads that flag, and whether any other setter that changes it needs the same notification.